When an import-delimited-text action is saved, its simple options must be written as attributes under the names that loading expects, each carrying its value. These options are the decimal and thousand separators, show-parsing-errors, ignore-quoting, numeric treatment, no-headers, load-all-columns, and the add-columns-for-extra-values flag. Today these calls put the name and value the wrong way round for the attribute helper, as it now expects to be called. Saved settings must load back unchanged.

The save routine builds the element from two kinds of calls. Settings objects such as InputFileDefinition, SkipLines and MaxLines call their own Save with a name constant. The plain options use CreateAttribute, but it is called on the name constant (CH4C, CJC8, CGE10 and the rest) with the option value as the argument. The helper probably now takes the value as its receiver and the attribute name as its parameter, in the same value-first shape as the Save calls. Under that convention, the current calls either fail to build or write attributes whose names and values are swapped. Either way, ReadOverride could not find them. The comment above the call says the names must match ReadOverride or saved settings will not load back.

The fix keeps every name constant and every option exactly as it is. Only the receiver and the argument trade places, so the attribute set and the names do not change. The else branch writes AddColumnsWhenRowsHaveMoreValuesThanHeaders under CGE31 when LoadAllColumns is set that way, and it needs the same swap. Other places in the project that call CreateAttribute name-first probably need the same treatment, which still needs a look. A test should save and then reload the action with LoadAllColumns both true and false. It should check that each attribute name and value survives the round trip, including non-default separators and the enum-valued NumericValuesTreatmentOption.